The shop panel's tab-selection method is spelled `FitterItem`, a misspelling of "filter". The name shows up in the button handlers, in the default-tab call, in a comment, and in calls from the player manager that open the shop on a chosen tab. It misleads readers and makes the method hard to search for. The method should be named `FilterItem` everywhere, with no change in behavior.

Right now `PanelShop` wires each tab button (ENERGY, GEM, GOLD, EGG, MISC) to `FitterItem` with the matching key. It also calls `FitterItem(GEM)` once all items exist, so GEM is selected by default. Outside the class, `PlayerManager` calls `panelShop.FitterItem` with the string literals "ENERGY", "GOLD" and "GEM" after it activates the panel. The method is `internal`, so callers in the same assembly can reach it. That means the rename has to cover every call site in one pass or the build breaks. I'm renaming the method itself, not adding a wrapper or alias under the new name. Keeping both names would leave the typo alive and the search problem unsolved.

The body stays as it is. It still plays the button sound and clears the tab labels. The comment about MISC being non-interactable but still selectable from code also needs its spelling fixed so it matches the new name. Scene or prefab wiring that refers to the method by name through serialized events would not update on its own, so I still need to check for any. The buttons here are hooked up in code, which probably keeps that risk low. There is no behavior to test beyond a successful compile. Opening the shop from each currency button should still land on the correct tab.